The desktop client signs users out more often than it should. At startup, if restoring the saved session hits a timeout, a network outage, or a server-side error, the stored tokens get wiped and the user is asked to log in again. Logout can also race a background token refresh, and the refreshed session may survive the logout. Separately, when a background refresh succeeds but the profile request fails, the displayed profile degrades. Transient failures should leave the session and profile intact, and logout should be final.

In the restore path, any exception from `svc.RefreshAsync` lands in one bare catch that assumes the refresh token is dead, forgets the session, and forces a new login. That covers cancellation, `HttpRequestException` from having no network, and `AuthApiException` for a 5xx response, none of which says anything about the token. I'll put a filtered catch in front of it. For `OperationCanceledException`, `HttpRequestException`, or `AuthApiException` with `StatusCode >= 500`, restore just returns false and stored tokens stay untouched. 4xx and anything else still fall through to the existing catch. I'm filtering narrowly rather than rewriting the bare catch so a genuinely rejected token still clears storage.

In logout, `rt` is read from `_tokens` and then `Clear()` and `TokenStorage.Clear()` run outside any lock. The background refresh path probably runs under `RefreshLock`, though that needs a look. If so, a refresh finishing after the clear could call `Apply` and `TokenStorage.Save` and bring the session back. I'll take `RefreshLock` around the capture and the two clears, releasing it in finally before the server revocation call, so the network request doesn't hold the lock. I also need to confirm the refresh path re-checks `_tokens` after it acquires the lock, or it may still save over a logout. That is worth a test: run logout and refresh at the same time and assert storage stays empty.

In background refresh, a failed `GetMeAsync` leaves `me` null, and `Apply` then falls back to the username and role in the tokens. That drops display name, avatar, email and the other fields. Instead I'll build an `AuthMe` from the current `_userId`, `_username`, `_email`, `_displayName`, `_role`, `_avatarUrl`, `_telegramLinked` and `_emailVerified`, so both `Apply` and `TokenStorage.Save` keep the profile we already have. Tests should cover restore with a simulated network error, where tokens remain, and with a 401, where they're cleared.